A few gameplay scripts carry needless noise: redundant casts, variables declared as null and then assigned on the next line, and throwaway temporaries. The scripts should read more directly, with the timer drain, the rotation-count text and the zombie-hit effects behaving exactly as they do now.

In the timer update, `pingjia_time_zhi` drains by `Time.deltaTime` times 0.3 plus `car_shuju.rot_count` times 0.05. The explicit `(float)` cast on `rot_count` adds nothing, because multiplying by the float literal `0.05f` already promotes it. Further down, `textmesh` is declared as null and then assigned from `gui_text_rot` on the next line. I want to declare and assign it in one statement and keep reusing the same variable for the shadow text. The zombie branch of the collision handler has the same patterns: an int temporary holding `Random.Range(0,360)`, a separately declared `Vector3`, and a null-initialised `zombie_suikuai`. I can fold these the same way.

None of this should change behaviour. Both arguments to `Random.Range` are still ints, so the integer overload keeps being picked and its result still goes into the float `z`. A quick play check should confirm three things: the bar drains at the same rate for a given rotation count, the rotation text and its shadow still update, and blood and debris still appear on a zombie hit.